Reading one system setting means calling a method on SystemVars whose name is plural (GetSystemVars), even though every caller passes one key and gets back one value. The plural name misleads people into expecting a collection. It is used in the Sale, Purchase, POS and Hotel forms for startup flags and decimal settings. The lookup should have a clear singular name that every caller uses, so no stale plural calls remain. Form startup and grid formatting must behave exactly as they do now.

In this Sale form, three places read NEW_RECORD_ON_LOAD and then LAST_RECORD_ON_LOAD through SystemVars.GetSystemVars, unbox each result to bool, and call NewRecord or NextRecord. The logic is sound. The trouble is the plural name, which suggests the method returns many variables when it returns the single value for one key. The same call appears in the Purchase, POS and Hotel forms, both in startup checks and in BindGrid, where the DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_AMOUNT and related settings are unboxed to int.

I am renaming to the singular GetSystemVar and updating every call site rather than adding a singular alias beside the old method. An alias would leave two names for one operation, and callers would keep drifting between them. I still need to look at where the method is declared on SystemVars and change it there in the same step. I also need to search for any other callers, including ones that go through the GARRERIAMainBase cast, so nothing breaks the build.

Behaviour must not change. NEW_RECORD_ON_LOAD is still checked first. The LAST_RECORD_ON_LOAD branch keeps calling NextRecord. If neither is true, the form opens without moving to any record. A missing or wrongly typed setting still throws at the cast, as the comments say. Beyond a clean build, a test should pin these down. With NEW_RECORD_ON_LOAD true, NewRecord runs whatever LAST_RECORD_ON_LOAD is. With only LAST_RECORD_ON_LOAD true, NextRecord runs. With both false, neither runs. The decimal settings should still reach the grid columns unchanged.